The mitigation page's code-behind uses local variable names that are hard to follow and clash with the naming style the rest of the module uses. A message string is held in a variable called `strings`. A formula name is held in `strTmp`. A single loop item has a plural name. An event-handler component is called `Formula`, which reads like the mitigation's own Formula property. A mitigation/asset-group link is called `oAMit`. Please bring these names in line with the prefix conventions used elsewhere, so the page reads consistently with its sibling pages. Nothing the page does should change.

This page class handles a mitigation record. It cleans up the page, adds asset groups to the mitigation, validates the formula edit box, checks for duplicate asset groups, and looks up event handlers by key or by display name. The logic is fine, but several locals have names that mislead. In the page-cleanup catch block, the localized "PageCleanupFail" text is stored in `strings`. That sounds like the collection `ServerApplication.Strings` rather than one message. In the validation routine, the value read from `_CONTROL_EDITBOX_FORMULA` sits in `strTmp`, which hides the fact that it is the formula's display name and is passed to `GetEventHandlerKeyByName`.

The two event-handler helpers are the most confusing. Both build an `IEventHandler` through `NewComponent("Welririx.Core.EventHandler")` and store it in a local named `Formula`, with a capital F. Related pages in this module work with `oMit.Formula.HandlerKey`, so a bare `Formula` reads as though it belongs to the mitigation. It is really a freshly created handler component. I'll call it `oHandler` in both helpers, matching the `o` prefix used for component references like `oMit` and `oPoFType`. The message becomes `sMessage`, using the `s` prefix for strings as in `sFormulaName` and `sHandlerName`. The formula text becomes `strFormula`, which keeps the existing `str` prefix already on that line and only fixes the meaningless `Tmp`.

In `CheckForDuplicate`, the foreach variable is `oAssetGroups`, plural, but it is one `IMitigationAssetGroup` per pass. I'll make it `oAssetGroup`. In the add-asset-group loop, `oAMit` is the new child from `oMit.AssetGroups.NewChild()`. `oMitAssetGroup` says what it is: the mitigation-to-asset-group link whose `AssetGroup.GroupKey` gets set.

I considered going further. The page has other oddities, such as `GetEventHandlerKeyByName` building a `Result` step by step, and the helpers taking parameters named `EventKey` and `EventName` in Pascal case. I'm leaving the parameters alone. Renaming them touches method signatures, and although that's internal to the class, it's a separate decision from cleaning up locals. Changing control flow or the `Result` handling would make this more than a rename and harder to review. The sibling pages are getting similar treatment: `Mit` becomes `oMit`, `HandlerKey` becomes `iHandlerKey`, and redundant casts and parentheses go away. Keeping this page to renames of locals fits that pattern.

The edge cases are all about scope. Every renamed identifier is a local or a loop variable. I need to rename every use in the same block, or the compile breaks or, worse, binds to something else. `Formula` is the risky one. If I missed a use inside `GetEventHandlerKeyByName`, nothing would silently fall back to it, because the class has no member named `Formula` to bind to. The compiler would flag the miss, which is reassuring. I'll still check each chained access: `oHandler.Event.ProductFamilyName`, `BusinessObjectName`, `Name`, `LoadByID`, `HandlerKey` and `HandlerDisplayName`. The literal strings ("AssetManagement.Risk.Mgmt", "MitigationFormula", "PageCleanupFail", "FormulaNameNotFound") stay exactly the same.

Since behavior doesn't change, the main check is a clean build. Beyond that, the useful test is a regression around what these names touch. Adding an asset group that already exists should still be rejected by `CheckForDuplicate`. Typing an unknown formula name should still produce the "FormulaNameNotFound" validation message, because `GetEventHandlerKeyByName` returns 0. Looking up a known handler should still return its `HandlerKey` and display name.